Nothing in the tests pins down how the background tasks form shows progress when a task first reports unknown progress, then runs a sub-task that reports its own progress, and then reports a known value again. If the bar stayed on the sub-task's value or stayed indeterminate afterwards, nobody would notice. I want a regression test proving that the bar shows the parent task's own progress again once its sub-task has finished.

BackgroundTasksForm shows progress in its prgProgress bar, writes to txtLog and exposes Completed and AllCompleted. Tasks report through ReportProgress and can run nested work with PerformSubTask. The case I want covered is a parent that reports -1 (unknown), then runs a sub-task that reports 50, then reports 80 itself. Once the sub-task ends, the bar should follow the parent again and read 80, not stay on 50 and not stay indeterminate. I add only a test. It uses the existing helpers onUiThread, run, pump, field and newProject, so no production code changes here.

I write one small nested task type. Its public constructor builds the parent with a leaf sub-task. The private constructor takes null for the leaf, and the leaf only reports 50. The parent must not finish before the test reads the bar, because completion could reset or overwrite what is displayed. So after reporting 80 it waits on a ManualResetEvent, with a 30-second timeout so a broken run cannot hang forever. The test pumps until the bar reads 80 and records that value. It then releases the task and pumps until Completed. It asserts AllCompleted first, with the log text as the message, so a failing task shows why it failed. Last, it asserts that the recorded value is 80. If pump gives up without throwing, the recorded value still shows what the bar actually held.